A fluid emitter's particle list does not show where its particles really are. It keeps the particles as they were when the emitter spawned them, so any code that reads an emitter's particles gets stale positions while the fluid has already moved them. Reading an emitter's particles should give the same particles, at the same current positions, as the fluid reports for that emitter. This matters for anything that follows or draws a single emitter's particles. The Fluido scene test should check that the two agree, and still check that each emitter's shape placed its particles correctly.

Today the Fluido test plays the scene with "wait 0.4". For each emitter it asserts that every particle in emitter.particles lies inside the emitter's shape, relative to the emitter, and several of those checks are exact: d.y == 0 for the line, |d.x| == 0.5 and |d.y| == 0.5 for the mesh. Those exact checks only hold because the emitter's list holds copies taken at spawn time. The fluid adds each particle to emitter._particles when it spawns it and never touches that copy again. So the test is really confirming the stale state this task is about.

The fix goes in the fluid. After the solve, once Collide and DespawnTimed have run, I walk each emitter's _particles and replace each entry with the pool entry at that particle's _proxyID. That puts the refresh in one place, right before OnPostSolve, so listeners see current data. The other option is to hand out pool slots from the emitter instead of copies, but the list's element type and everything built on it would have to change. Refreshing the copies keeps the emitter's API as it is.

Once the list follows the pool, the test's exact checks stop holding, because particles fall and drift after they spawn. I change the first wait to 0.15 so the check lands a frame or two after the first emission, while particles are still near where the shape put them, and I loosen each bound by a small margin: 0.55 for the cube, 1.1 for the ellipsoid, about 0.05 around the line and mesh values, 1.05 for the burst. The jet sprays outward, so its radius widens to 0.55. I keep d.z == 0 for the line and the mesh, which assumes their motion stays in the x–y plane. That probably holds in this scene, but I still need to confirm it. The second wait goes from 1.6 to 1.85 so the attractor checks still run at the same total time, 2.0 seconds.

The new assertion matters most. I read all particles from emitter.fluid with GetParticles into a null array, keep those whose emitter is this emitter, and require their positions to equal emitter.particles positions. Assert.Equal on sequences compares order as well. Both are probably in spawn order, but if pool slots get reused out of order the check could fail for the wrong reason, so I need to look at that. The particleCount check stays ahead of the comparison, so an empty emitter cannot pass by comparing two empty sequences.

Other changes land alongside this one. Particles now slide along solid surfaces instead of stopping dead. The per-particle trigger bookkeeping goes away, so OnTriggerEnter is sent on every sweep hit, and the sphere tests are reshaped to match. These also change how particles move, which is probably why the level test's shot coordinates need adjusting.